Every borderless window makes its control bar draggable by sending Windows a mouse message built from bare magic numbers. Some windows write them in decimal and others in hex. Readers can't tell what the call does, and the copies can drift apart. The values should be named once and shared, with drag behaviour unchanged.

In this Personal window, pnlControlerBar_MouseLeftButtonDown wraps the window in a WindowInteropHelper and calls SendMessage(helper.Handle, 161, 2, 0). The other windows under Digitation, Store, Configuration and Operations do the same. A few spell it 0xA1 and 0x2, and a couple carry comments explaining that this is a caption drag on a borderless window. These are WM_NCLBUTTONDOWN and HT_CAPTION, so the literal values must stay 161 and 2.

I'll define WM_NCLBUTTONDOWN and HT_CAPTION as constants on the shared Util.Util class and have every handler reference them. Local constants in each window would just copy the duplication again. A shared drag helper method is tempting, but each window probably declares its own SendMessage import, so that needs a look before I fold anything further. The behaviour change to check is simply that dragging the control bar still moves each window.